Choosing "HPT Admittance test box (8209-149)" as the hardware in the admittance tool does nothing useful today. Both Run and Calibrate end at once because the tool cannot yet command the box over its I2C link. Operators need the box to work the way the unit does. It should calibrate against its reference, report its calibration figures, then sweep each element in turn and return that element's results and its conductance and susceptance at every frequency. Those results should fill the tables, graphs, progress and CSV exactly as an HPT run does. Without this, the box cannot be used from the bench tool at all.

At the moment the client only knows the unit's telegram protocol. It has I2C primitives (Write, Read and WriteRead over Int32 byte buffers) and keeps the sweep from SetParamaters in m_nStartFreq, m_nStepFreq and m_nSteps. Nothing turns these into box commands. On the tool side, RunStateAdmittanceTestBoxHardware and GetCalibrationDataAdmitanceBoxHardware both just call AdmittanceTestBoxNotAvailable, so the box path is a dead end. What is missing is a small protocol layer in the client and a run in the tool that feeds the box's answers into the display code that already exists.

The box's register layout is not given anywhere, so I have to assume one and say so in a comment. I take the controller to answer at address 0x1A. A write starts with a register number, and a read continues from the last register written. Numbers are big-endian and values are IEEE-754 singles. Registers are control, status, sweep, element, calibration, results and data. Writing these down as named constants keeps the assumption in one place if the real map turns out to differ.

I'll build the layer from the existing primitives rather than anything new. One private helper writes the sweep, then the command byte, then polls status every 100 ms, for at most 100 polls (about 10 s). Status 1 means done, 2 means refused, and running out of polls counts as a failure. I send the sweep before every command, so the box always uses whatever SetParamaters last set. That way the client never has to track whether the box is in step with it. A second helper reads a run of singles. When the bytes fit in 64, it uses a single WriteRead. Otherwise it writes the register and then reads on, because the data block (2 × steps singles) can be far larger than one reply. Decoding packs four bytes big-endian into an Int32, then goes through BitConverter to a float. On top of these helpers, bReadBoxCalibration issues command 2 and reads 7 values. bMeasureBoxElement writes the element number (counting from 1), issues command 1, and reads 6 results and then the data, splitting it into G and B.

There are some edge cases to respect. The sweep fields have fixed widths: start frequency in 3 bytes, step in 2, step count in 2. The frequency axis is computed from the client's own sweep, so it exists even when the box fails. The G and B arrays stay null on failure, and callers must check the Boolean before touching them. Any I2C failure part-way through returns false, even when the results have already been filled.

In the tool, I'll pull the store-and-plot part of DecodeSweepData out into StoreSweep, so the unit's ADMD replies and the box's arrays go through the same code. The run resets the stored data and starts the box (calibrate and show ADMC). It then loops over the elements, builds an ADMM line from the six box figures flagged N (the box grades nothing itself), stores G and B, and advances progress. A cancel stops between elements and saves nothing. Calibrate alone just starts the box and re-enables the display. The rest of StartAdmittanceTestBox, including its grading against the client's limits, still needs care.

The test should select the box hardware and run it with a file chosen. It should wait for the CSV and for the Run button to go back to Calibrate. Then it checks one row per element with the expected pass/fail colours, the calibration temperature and gain colour, an ADMC line with no failure, one ADMM line per element, and a frequency block of the expected length that starts at the sweep start.